In the weather widget's settings apply step, the latitude and longitude are checked for a value and then read again with null-forgiving access. This works, but it is fragile and hard to read. The place should be read once, safely, with behaviour left unchanged.

Right now the method works out hasPlace from Latitude and Longitude both being non-null. It uses that to show or hide _noPlace and _body, and returns early when there is no place. After that it reads s.Latitude!.Value and s.Longitude!.Value to call WeatherService.Shared.SetPlace and then Update. The null check and the value reads are separate, so the compiler can't connect them. The `!` only silences the warning. If someone later edits the guard, those reads could throw.

I'll use pattern matching instead: `s.Latitude is double lat && s.Longitude is double lon` binds both values in the same test that checks them. SetPlace and Update then run inside that block, and the early return goes away. I'll leave the visibility logic on hasPlace as it is, since it has to run whether or not a place is set. The only case that matters is one coordinate being null and the other not. That case gets no fetch, the same as before. Behaviour doesn't change, so a test only needs to confirm that a set place still calls SetPlace with the right units and that a missing place calls nothing.